When the periodic membership check finds that VIP status has changed, the VIP badge is refreshed by asking the server again instead of using the result that was just received. That costs an extra request and can make the badge disagree with the status just acted on. The badge should update immediately from the known status and remaining time.

Right now `LoadVipStatusAsync` calls `CheckMembershipAsync` and then sets `VipDaysText`, shows `VipBadge` and picks its background in two near-identical branches. One branch is for a member, showing "VIP " plus `FormatRemaining` on `PrimaryBrush`. The other is for everyone else, showing "未开通VIP" on `TextMutedBrush`. The other partial of `MainWindow` already has `isVip` and `remaining` in hand when it resets `_wasVipValid` and `_vipWarningShown`. Even so, it calls `LoadVipStatusAsync` as a fire-and-forget. That starts a second network round trip, and its result could differ from the one that just triggered the reset.

I'll pull the badge rendering into one synchronous `ShowVipBadge(bool isUser, double remaining)`. `LoadVipStatusAsync` passes `ok && isUser`, so a failed check still shows the grey state. The other partial calls the helper directly with its own values. Exceptions from the API path are still caught in `LoadVipStatusAsync` and collapse the badge. A test should pin down the text and brush for both states, and check that the badge is visible in each.